The quick-slot equip test currently builds its own weapon objects for the character's right hand and overwrites the hand's real weapon list. It should check the weapons the game itself provides, identified by item ID instead of array position, so the test exercises real game setup and doesn't break if that list's order differs.

Right now the test replaces hand.g_WeaponRight with two freshly made GameObjects named "1001" and "1011" and deactivates them. Then, after clicking quick slot 0, it asserts that index 0 is active and index 1 is not. That means the test never checks the weapon objects the weapon manager really has. It only checks stubs it planted itself, and it depends on the order it chose. If the real hand setup names its weapons by item ID, the test can use those directly.

I'll drop the override and add a small local helper, Held, which uses System.Array.Find on hand.g_WeaponRight to find an entry by name. The assertions then become Held("1001") active and Held("1011") inactive, and keep Play.Log() as the failure message. One edge case: if no weapon in the list carries that name, Find returns null and the assertion throws instead of failing cleanly. I probably need to confirm that the test fixture's Game(...) setup populates g_WeaponRight with objects named by item ID. The data assertions stay as they are.